The shell and bone action scenes have been reworked: the sea floor line moved down, fish spawn less often, and the bone slots were laid out differently. The action tests still assume the old layout, so they no longer check what they claim. The tests should again prove that fish cost Patrocle all three lives and end the game as lost, and that the bone-clicking test still works.

Today the fish test presses Right Arrow for 0.6 s, expects Patrocle near x = 0, waits 12 s, and then expects a result of 0 with three "Take life!" lines. That relied on fish every 2 s crossing the centre while Patrocle stood there. In the scene builder he now starts at (-3, -2) and fish come every 2.5 s, so that timing no longer holds. I'd rather not tie the test to one meeting point. Instead I'll press Left Arrow for 0.5 s, assert x lands between -6 and -5.5, and wait 60 s. That still checks that the on-screen arrow movement works. It also shows that fish reach him away from the centre and take all three lives, and the long wait covers the slower spawn rate with room to spare. The new name says what the test now covers. The count and result assertions stay as they are.

The bone test clicks a slot until a life is lost, up to 40 tries per hit. With the bone-slot layout changed in the scene builder, "Slot 4" probably no longer works for that, so I switch it to "Slot 6". I should check the new slot list in the scene to confirm that name exists and is farther than the required distance from the bush.